A few of the conversion extension methods in the local radio-management service store a freshly built UI model in a throwaway `result` variable and then return it. This adds noise for readers. They should return the model directly, with no change in behavior.

The two `ToUiModel` overloads, for `PCRSystemInfoSummary` and `PCRSystemRadioInfoSummary`, each build the UI object from `rawData`, assign it to a local `result`, and return that local straight away. The method that builds a `PCRManageSystemSACInfo` does the same at its end, after setting fields on `rawData` such as `VIEA` and `UserDomainID`. The local is never read or changed between assignment and return, so it adds nothing. Returning the constructor call directly is equivalent and easier to read.

I am keeping this narrow. I will not change the constructors or the earlier field assignments, and I will not touch other converters in the file that may do real work with their locals. Evaluation order is the same: the assignments to `rawData` in the SAC method still run before construction. No callers or other files need changes. Existing conversion tests are enough, and at most one check that each method still returns a model built from its input.